The game setup code builds sprite-based prefabs by hand in several places: make a SpriteRenderer object, assign art, then add components. The steps are repeated and drift between games. The box game's dragging hint uses a different art name and size from the other games. Sprite prefab creation should go through one shared path, and dragging hints should look the same in every game.

In the box setup, Block calls Make<SpriteRenderer>, assigns Art(name, size, 1), and then reaches through block.gameObject to add a BoxCollider2D and a BoxBlock. The exit prefab is made the same way, and its sprite is set after Engine.Prefab has already run. The dragging hint is built from Make<DraggingHint> and then given the "Hand" art with default size. The transfusion setup does the same thing with "DraggingHand" at 80×80. One other game already has a private Sprite(name, width, height) helper that returns the GameObject, and its hint uses "DraggingHint" at 60×60. I'll move that helper up to the shared class next to Art, delete the local copy, and use it in the box and transfusion setups. I'm not adding a second helper for the same job.

Since Sprite returns a GameObject, Block can call AddComponent on it directly and pass the object straight to Engine.Prefab. The collider's size and offset stay as they are. The hint becomes Sprite("DraggingHint", 60, 60).AddComponent<DraggingHint>(), which changes both its art name and its size for box and transfusion. That is what unifies them, but the "DraggingHint" art asset needs checking. A test should check that each block prefab has a SpriteRenderer with the right sprite size, a BoxCollider2D, and a BoxBlock. It should also check that the hint prefab carries both a SpriteRenderer and a DraggingHint.